The overview copy dialogs send settings from one camera to others on a background thread, spacing the sends 50 ms apart. While that runs, the control can be moved to another camera or given another connection object. The worker reads these from the control each time, so one copy can mix cameras. It can pack commands addressed to one source, skip or check the wrong camera as "source", or send through a different connection. A copy should act on the source camera and connection that were current when the user confirmed it, however long the sends take.

The saturation copy handler in this file queues a pool work item once the dialog closes. Inside it, the code checks that the source is connected. It then packs CHU or CCU saturation commands into 61-byte buffers, choosing between them by ChuSaturationEnable. Next it loops over the target cameras, writes each target into com[3], and calls SendCom with a 50 ms sleep after each send. Every one of these steps goes through this.m_cna and this.m_cameraNo. It reads the control's fields at whatever moment the pool thread reaches that line, not when the copy was requested.

That is the cause of the problem. With several targets and several buffers, the send loop can run for hundreds of milliseconds, and the comment puts it at about 300 ms for three targets and two buffers. If the control is rebound to another camera number or another Cnalib during that time, several things can go wrong. The AddressModifier used when packing can differ from the camera whose values were read. The skip test cam != m_cameraNo can compare against the new camera, so the real source gets its own settings sent back, or a genuine target is skipped. The per-target Connect check can look at the wrong source. SendCom can even go out on a different connection partway through.

My fix is to copy m_cna and m_cameraNo into locals on the UI thread, just before QueueUserWorkItem, and have the lambda use only those copies. I could pass a state object through the obj parameter, which is currently unused, or take a lock around the rebinding code. Both are heavier and touch more code than needed. Instead I declare locals inside the lambda with the same names as the fields, assigned from captured copies. Unqualified uses then bind to the snapshot and the packing logic reads the same. The catch is that every this.m_cna and this.m_cameraNo in the body still reaches the field, because the this qualifier bypasses the local. So I have to strip every qualifier, including the ones inside the while conditions and the value arguments. A single missed one would quietly bring back the live read.

The snapshot covers only the identity of the connection and the source camera. The values in CnaValueArray and the Connect flags are still read live on the worker, as the existing comment says, and I am not changing that. If the source disconnects mid-copy, later targets are still skipped. AddComsAndNewCom is still an instance method called from the lambda. It probably only manages the buffer list, but I should look to confirm it does not read m_cna or m_cameraNo itself.

The same pattern appears in the other copy handlers, the Monocolor, SD gamma and level copies. Some of those mix this.m_cameraNo with bare m_cameraNo, so the same snapshot and qualifier clean-up goes into each of them. I should search the remaining overview controls for any other QueueUserWorkItem lambda that reaches into these fields.

A test should queue a copy, then change the control's camera number or Cnalib before the sends finish. It should check three things. Every buffer sent carries the original source's AddressModifier. The original source is the one skipped. Every SendCom goes through the original connection, with com[3] set to each connected target in turn.